The customer and supplier lookup endpoints filter companies after paging. Pages come back with fewer than Take rows, sometimes empty while later pages still hold matches, and totals include non-matching companies. I want the filter applied before paging, so pages are full and totals count only matching companies.

Today FindCompanies builds a filter expression from the search text, applies it with all.Where(filter), then orders and pages. The API controllers call it and only then apply .Where(x => x.IsCustomer) or .Where(x => x.IsSupplier) to the Paged result. So each page is cut from every company, and the paging metadata reflects the unfiltered set. I could make separate customer and supplier finders, but that duplicates the search logic. Instead I'll let callers pass an optional Expression<Func<Company, bool>> and combine it into the existing filter with And. It is null by default, so existing callers are unaffected. The interface signature and its doc comment must match, and both controllers should pass the predicate.

While I'm in the controller, a model flagged both IsNew and IsDeleted currently gets added. It should be discarded instead. Tests should cover several things. A page asked for Take customers returns that many when enough exist. The total counts only customers. Search and the extra predicate combine correctly. A new-and-deleted model is never added.